Friend data is never set up after login, so the new social features (friends tab, hearts, login window) have nothing to use. The mailbox client gets the provider's description instead of the name the web service expects. Separately, a banned player with no `OnDeviceBanned` subscriber never sees the ban notice.

In the login coroutine, `InitializeMailbox()` runs, but nothing readies the friend list. The mailbox, friends tab and login window probably expect `FriendManager` to be ready by then, and `LoginWindow` already reads `FriendManager`'s profile-image size constants. The simplest place to start it is right after the mailbox initializes, on the same login path. Mailbox initialization passes `GetAuthenProvider().GetDescription()` to `Platform.Mailbox.Client.Initialize`. That string is probably a display description, not the identifier the mailbox backend uses. I switch it to `GetWebName()` and still need to check that extension exists for every `AuthenProvider` value.

The ban handler has a bigger bug. It checks `OnDeviceBanned != null` twice, nested, and calls `UIUtils.CreateNotificationWindow` inside that check. With no subscriber, `UserHasBeenBanned` is set but the player sees nothing and the app never quits. I keep a single null check around the event invoke and move the notification outside it. A test should ban with and without a subscriber and expect the window both times.